Right- or middle-clicking the window body throws an exception, because the window drag logic assumes the left button. Also, the row-selection sync on prodprintGrid2 matches the wrong kind of row, so a record's selected state is not copied back to its MyDocumentInfo.

Window_MouseDown calls DragMove unconditionally. DragMove throws unless the left button is down, so any other button on the window body raises an exception. I check that e.ChangedButton is Left and e.ButtonState is Pressed before calling it, and ignore everything else. Catching the exception would also work, but the event arguments already say which button it was, so checking them is cleaner.

In the grid handler, the lookup over the row generator's Items uses RowType != RowType.DefaultRow. That picks header, summary or other non-data rows, never the data row for recordUnderMouse. The comparison is inverted, so I make it ==. The surrounding comment still holds: if the record's row isn't realized, dataRow is null and the catch swallows the exception. A test should confirm that right-clicking the window no longer throws and that clicking a visible record updates its isSelected.